In the exhibitor view holder, the local that holds an exhibitor's phone numbers is named as if it were a list of contacts. That misleads anyone reading the code that fills the "Tel" label. Please give it a name that says what it holds, with no change in what the screen shows.

Right now the binding code casts exhibitor.ContactPhoneNumbers to IList<string> and stores it in contactsList. It then formats contactNumber.Text with the localized Tel string and the first entry, or an empty string when the list has no items. The name contactsList suggests contact records, but the value is the phone-number collection. Nearby labels already draw on other contact data, such as boundExhibitor.ContactEmail, so the name blurs what feeds which field.

I rename the local to phoneNumbers, matching the property it comes from, and update both uses in the same expression. That is the whole change. The cast, the Count check, the first-element choice and the format string all stay as they are, so the displayed text does not change. The comment about the null result of the cast still describes the code. How a null collection is handled is worth its own look and is separate from this rename. There is nothing new to test. Existing behaviour for empty and non-empty lists should simply still hold.